The channel recording strategy classifies archive events and the channel record mode using names that do not match the rest of the recording service. Elsewhere the service now treats the pre-record category as `MarshalRecordEventType.Another`. This strategy still decides constant recording, event recording, stop eligibility and alarm-confirmation handling through the old names, so those decisions do not line up with the event types the service actually produces. The strategy should use the current event types and record mode. A channel whose mode is `Stop` should never start a new event, and the keep-alive and stop rules should follow the current types.

Right now the strategy makes its decisions from specific enum members. `IsWriteConstantly` checks for videoLoss, manual or commandFromServer events. `IsWriteEvent` checks for alarm or motionDetection. `CanStopStrategy` allows a stop when the manager holds nothing, or holds exactly one recordingOnly event. The start path queues a requested event type only when it is not already queued and the channel's mode is not readById. The stop path has a special case for videoLoss: confirming an alarm through the interface makes the database create a new event instead of saving the old one, so the code looks up the replacement through `_recordingEventManager.GetByType` and stops that one as well.

The cause is that this file still speaks the old vocabulary. The other recording code already filters pre-record with `MarshalRecordEventType.Another` when it builds the recording and pre-recording channel lists. I map the categories accordingly. Ordinary, ManualRecord and ExternalClient mean constant writing. Alarm and MoveDetection mean event writing. Another is the lone type that does not keep the strategy alive. Ordinary also takes the alarm-confirmation replacement path. For the start guard, the check that matters is `RecordMode.Stop`: a stopped channel must not begin recording just because an event arrived.

I could add a translation layer between the old and new names. But the rest of the service already uses the new members directly, and a mapping would only hide any mismatch that remains. Renaming at the point of use keeps each condition readable and keeps its structure the same. `HasAny` on the channel guid, `Count()` on the manager and the `FirstOrDefault` replacement lookup all stay exactly as they are.

Some edge cases need care. In `CanStopStrategy`, a count of one with Another still allows a stop, while a count of one with Alarm must not. The start guard still skips a type that is already queued, whatever the mode. The replacement lookup in the confirmation path can still return null, and then the original event is used, which is unchanged. The comment above the start guard still names readById and probably needs updating to match. Any other place that compares against the old members, such as the channel-level start and stop code, still needs a look so the whole service agrees.

A test should pin down each branch. Each of Ordinary, ManualRecord and ExternalClient should make the strategy write constantly. Alarm and MoveDetection should count as event writing. A single Another event should allow a stop, but a single Alarm should not. A channel in Stop mode should never start a requested event type. The new core recording tests look like the natural place for these cases, next to the strategy-selection cases already there.